Closing a MiteRix window while it is minimized or maximized saves the wrong position. The minimized coordinates or the full-screen size go into the registry, and the window reopens off-screen or oversized. The saved position should be the window's normal, restored placement.

At present the form writes Top, Left, Width and Height straight into its registry section, which is an RSDDBTRegSection named after the form's Name. Those properties describe the window in its current state. For a minimized form they hold the parked minimized placement, and for a maximized form they hold the screen-sized frame. Either one then gets restored the next time the form opens. WinForms already keeps RestoreBounds, the rectangle the form returns to when restored, so I use that when WindowState is not Normal.

I keep Bounds when WindowState is Normal, because the docs say RestoreBounds is only meaningful outside the normal state. One Rectangle is taken once, and all four values come from it so they cannot mix. The loading side probably needs no change, but I should check it. A test should close a maximized form and a minimized form and assert that the stored values equal the restored rectangle.